The local variables in this invoice form's code have names that say nothing about what they hold. The print handler has brush1 and sayfa, the print button has printDialog1, the empty-row cleanup has say, the totals routine has topfiyat and topkousum, and the save routine has kousum and kousum2. One comment labels the tax-rate column wrongly, and there are stray double semicolons. Anyone maintaining the form has to work out what each value means before touching it. I want clear names and accurate comments, with printing, totals, row cleanup and stock updates behaving exactly as they do now.

The code runs correctly today but reads badly. In the print page handler, sayfa holds e.MarginBounds.Bottom and is the limit both for the row loop and for the check that decides whether the summary fits below the rows. brush1 is the only brush in use. The print button builds printDialog1 only to show it once. RemoveEmptyRows drives its loop with say, which is set to 1 once it meets a row whose first two cells are filled. RecalculateTotals adds up quantity times unit price into topkousum and the tax-inclusive amount into topfiyat. The save routine reads the current stock into kousum and the row's quantity into kousum2, then adds them.

I intend to rename each local to the role it already plays. sayfa becomes pageBottom, brush1 becomes brush, printDialog1 becomes printDialog, and say becomes filled, because it marks that a filled row was found. topkousum becomes subtotal and topfiyat becomes total, which matches the labels they feed: subtotalLabel, grandTotalLabel, and taxTotalLabel as their difference. kousum becomes stock and kousum2 becomes rowQuantity. The comment on the assignment from the reader's tax-rate column currently says "kousum" even though it sits on the column that taxRate is later read from, so I will change it to "kdv" to match that column. The two "; ;" statements in the summary block will lose their empty statement.

I am deliberately doing only this. The file has other things a reader might want to tidy, such as the repeated StringLookup.ara lookups for the same column keys, the pairs of DrawString and X-offset calls, and the empty catch around printing. Pulling any of those into helpers or constants would change structure and make this rename harder to verify. A rename-only pass can be checked by reading it: every old identifier must map to exactly one new one, and no expression may change apart from those names.

The real risk is name collisions. total, subtotal, stock, brush, filled and rowQuantity are plain words, so I still need to check that the class has no fields or properties with those names. If it did, a local would quietly shadow the field and any later use meant for the field would bind to the local. quantity, unitPrice and taxRate are already class-level and keep their names. printDialog must not clash with a designer-generated component. printDocument is the existing field, and the new local differs from it, so that pair is fine. I also need to replace every occurrence of each renamed local. The compiler will catch any I miss, as an undefined name.

Nothing else should need to change. The form designer wiring, the event handler names, and the StringLookup keys all stay the same, and the same strings are drawn at the same positions with the same fonts. The condition that sets e.HasMorePages still compares printPosition.Y + 75 against the margin bottom. The tax-inclusive total and the stock arithmetic use the same operands in the same order.

A test should confirm that behavior is unchanged. With a few rows of known quantity, price and tax rate, the three labels should show the same formatted values as before. Printing enough rows to spill onto a second page should break at the same row and place the summary on the same page. Saving should write the same updated stock quantity. Removing blank rows should leave the same filled rows in place.